In ItemShake, the two random jitter offsets are named `jit` and `jit2`. Those names don't say which axis each value drives, so a reader has to trace the Vector3 to find out. Rename them so the axis is obvious, and keep the shake behaving exactly as it does now.

Each step, the update method lerps `currentCamShake` halfway toward `targetCamShake`. It then draws two values from Random.Range(-jitterAmount, jitterAmount) and sets `transform.localPosition` to `startPos` plus the current shake plus a Vector3 built from those two draws, with z at 0. Finally it multiplies `targetCamShake` by `decay`. The only problem is readability. `jit` and `jit2` tell you nothing, and the comment above them has to explain that they are the x and y offsets.

I'll rename them to `jitterX` and `jitterY` so each name matches the Vector3 slot it fills. I'll keep them as separate locals rather than folding the draws inline, because the call order of Random.Range must stay the same. Both are locals, so nothing outside this method needs to change. Nothing needs a new test beyond checking that the object still jitters only in x and y within the same range.